The battle test class only covers defeating enemies and breaking them. It does not check several player-facing battle behaviours. Tapping should cast the equipped weapon's skill and charge its MP cost. With too little MP it should show "Not enough MP". A full SP gauge should offer a power mode. The arrow button should retreat to the field. Losing all HP should send the hero back, and a weakened hero should be turned away from the dungeon with "Your HP is too low". These need regression coverage.

The existing tests in this class use the scripted Play harness. They call p.Field() and enter the first dungeon through the IntoFirstDungeon helper. The only assertion in this class I can point to is break_num reaching at least 2, so MP cost, SP power-up and defeat are unguarded. I want two new facts driven the same way a player would drive them: taps, swipes and button presses, then assertions on Data state and on p.Look.

For the skill test I take the expected cost from Data.SkillCost on the ETC column of the equipped weapon's row. That way I am not hard-coding a number that the item table decides. The hero starts at 50 MP, so after one tap MP should be 50 minus that cost. The label should read "【Rush(MP" followed by the cost. I seed sp_skill at 10000 before entering. Then I zero MP and tap again, which should show "Not enough MP" and expose inn_button. Pressing it should set PowUpType to 4 and empty sp_skill. I am reusing the inn button here, which is odd, and I still need to confirm that in the battle UI code.

For the retreat test, pressing zoom_button should return to STATE.FIELD at (42,5) with no enemy visible. Then I swipe left back into battle and set HP to 1. I wait in steps of one, with at most 30 steps, so a stalled battle cannot hang the test. HP should end at exactly 0, not go negative. After a further wait the hero is back on the field at x 42. A last swipe left must leave PosX unchanged and print the low-HP refusal.